GetDialParam on the simple telephony interface returns only the line address and provider info. It does not return the dial parameters configured for the line, or for the line's PBX when the line has none. Clients need those configured dialing rules, such as the PBX location, to dial correctly.

Today GetDialParam looks up the runtime line through FindLine and builds an option string with ATTCltRoot.AddOptionString from the line's Address and ProviderInfo. That is line identity, not dialing rules. The configured dial parameter set never reaches the client. I want to resolve the line's configuration instead. I take the Guid from FindLine, fetch the configured line through TelephonyConfigManager.Instance.PBXLineManager.ACSys_Get, and use its DialParamGuid. If that Guid is empty, I fall back to the DialParamGuid of the PBX found through PBXManager.ACSys_Get(line.PBXGuid). That matches how dial parameters are inherited. I then let DialParamManager.GetCnoServiceStream serialize the chosen set, so the format stays in one place rather than assembled by hand with AddOptionString.

Edge cases need a look. I am not sure what ACSys_Get returns for a missing line or PBX, or what GetCnoServiceStream does with a PBX whose DialParamGuid is empty. The test should confirm that a line without its own dial parameters yields the PBX's, for example by checking that the result contains "Munich".